When camera settings are encoded on one camera and decoded onto another, the culling mask is not carried across. The receiving camera keeps its own culling mask, so it can render different layers than the source camera. The culling mask needs to travel with the other camera settings so the remote view matches.

The encoder builds a Hashtable of camera fields such as backgroundColor components, clearFlags, depth, depthTextureMode and farClipPlane. Decode casts each entry back into a field, and a later method pushes those fields onto GetComponent<Camera>(). cullingMask takes part in none of the three steps, so it is never sent, read or applied. I add it to each step alongside clearFlags. The encoder probably also keeps a cullingMask field and compares it in HasUpdated. That code needs a look to confirm it exists and that change detection covers it. If it does not, I add it.

Decode unboxes cullingMask with a plain (int) cast, the same as the other entries. That cast works if Encode stored it as a boxed int, or as a boxed enum whose underlying type is int, so the types on both ends must agree. A test should set a culling mask like 5 on the source, decode it onto a fresh camera, and check both the round-trip of every key and that targetCamera.cullingMask equals 5.